An alarm set on the current value (ValType.Curr) never fires, even when its condition is clearly met. Alarms on the other value types work. Curr alarms should be checked like the rest, so users can get alerts on the live reading.

CheckAlarm(Counter c) switches on the alarm's value type. It dispatches MoyRef and the other statistic types to the value overload of CheckAlarm. Curr has no case, so it falls through and nothing happens. The doc comment even admits that an alarm on Curr never fires. The fix is a Curr case beside the others. The Counter has properties such as MoyRef for the statistics. For the current value I'll read it through c.Get(ValType.Curr), since that accessor already resolves Curr. This overload still returns false whatever the comparison gives, and it still does nothing without an attached handler. I'm not changing either of those. I'll drop the Curr sentence from the comment.

A test should set a Curr SupEq -1 alarm on a live processor counter. It should wait until a "current Curr SupEq -1" notification arrives. It should also confirm that the MaxRoll alarm still fires and that the impossible MinRef one doesn't. The test should not depend on which alarm happens to fire first.